The main menu's first button, "start", looks the same as every other button, so nothing draws a new player's eye to the way into the game. It should blink on the menu screen so the entry point stands out, while the other menu buttons stay as they are.

MenuScene builds the main menu by looping over the ids "start", "shop", "credits", "graphics", "gamecenter" and "quit". For each one it calls Build.button at x 0.5 and a height that steps down by 0.1, and it throws the result away. So the start button gets the same plain setup as the rest, and there is no handle on it to give it more behaviour. The scene builders here attach behaviour with AddComponent; BattleScene does this for the slot button at i == 6 with SpellUnlocker. I will follow that pattern. I keep the TouchButton2 that Build.button returns, and when i is 0 I add a BlinkScript to its gameObject.

Tying this to index 0 depends on "start" staying first in the ids array. Checking b.name against "start" would hold up better, but the index check matches the style used elsewhere. The blinking behaviour belongs in BlinkScript, which probably needs a look to confirm it exists and toggles visibility in this host. A test should pin down two things: only the "start" object carries BlinkScript, and its visibility changes over time while the other buttons do not.